When file paths use forward slashes, the tool takes the wrong file names. It does this when copying images into the temp folder during export, when choosing the exported HTML page name, and elsewhere. Paths like "D:/out/images/a.gif" are not cut down to "a.gif". Both "\" and "/" should be treated as separators, so export works whichever form a path arrives in.

Right now the export code in power takes the file name with Substring after LastIndexOf("\"). With a path that uses only "/", LastIndexOf returns -1, so Substring(0) hands back the whole path. FileCopy then gets tmp_dir & "\" & a full path, which is wrong. The same happens to out_file_html: it should be only a file name so the page lands in copy_path, but it stays a full path. I'll search for the last of either character with LastIndexOfAny("\/".ToCharArray()). For a path with only backslashes this gives the same result as before.

I'd rather not use Path.GetFileName here. The same split also appears in history_file_menu, dlg_files and another part of power, which currently uses DirectorySeparatorChar. Using the same call everywhere keeps them consistent, so I'll change those too. Mixed paths such as "D:\out/images\a.gif" should resolve to the last separator of either kind. A test should check a backslash path, a forward-slash path and a mixed path, and each should give only the trailing file name.